The add-payment-method screen no longer matches the Core view models it is built on. Core now supplies the card form as its own rows (a header, card number, expiry and name), but the screen still maps a set of older generic cell types. There is no save button under the form, so the user cannot submit it. The card-scan handler also expects card details that Core's scan request does not carry, and this device has no scanner. The screen should show Core's form rows, offer a save button whose title and action come from the view model, and treat a scan request as cancelled so that whatever the user has typed stays in place.

Today the controller's cell mapping list yields seven fixed pairs, including LeftLabelEntryRightButtonViewCell, QuadCardEntryCell, TripleEntryCell and SingleLineEntryTableViewCell. LoadView only calls the base. ApplyBindings never calls base.ApplyBindings. It binds only CardScan, then subscribes to the scan interaction's Requested event. That handler builds a CardScanInformation from args.Value, taking the card number, the expiry month, and a year picked by a pre-2013 digit check. It also hard-codes the CVV as "000", casts the card image, and pushes a CardScanViewModel. None of this fits the current Core: its rows are different view model types, and its scan request carries no card data. The handler would read fields that are not there.

For the rows, I will not write a new explicit mapping for each of Core's form rows. Core's header, card number, expiry and name rows are meant to be shown by cells named after their view models. The address list base already relies on the same convention for its generic rows. So the mapping list here can simply be empty. I will leave a comment saying where the rows come from, so an empty list does not look like an accident.

The save button goes into LoadView as a RoundedCornerButton added to the view. Its title binds to AnchorButtonTitle and its action to AnchorButtonCommand, the same way the payment methods list and the address list bind their anchor buttons. Unlike those lists, the button stays visible all the time, because a form has no empty state. ApplyBindings should call base.ApplyBindings first, so that the title and anything else the base binds still apply. The CardScan binding has to stay applied before the Requested subscription; the existing comment warns that scan events are never hooked otherwise. The handler itself just logs that a scan was requested and that there is no scanner. The form is left alone, which has the same effect as a cancelled scan.

Tests should check several things. Each of Core's form rows should resolve to a cell and not fall through to a missing mapping. The button should show the view model's title and run its command when tapped. Raising a scan request should leave already-typed values in place and should not navigate anywhere. I also need to check how the button is laid out under the form, since this code adds it without constraints. Subclasses that overrode the old mappings probably need a look as well.